The licensing SDK contracts, including TenantLicense, still refer to the core licensing model under the `Server.Core.Model.Licensing` namespace. The core model's namespace is being renamed to `DalsaTix.Core.Model.Licensing`. Every SDK contract that converts to or from that core model has to point at the new namespace so the SDK keeps compiling. The conversion behaviour and the wire contract must stay exactly as they are.

TenantLicense implements `ICoreModelConvertible<Server.Core.Model.Licensing.ProductLicenseSettings>`. It builds a ProductLicenseSettings in ConvertToCoreModel and reads one back in ConvertFromCoreModel, and all of these are written with the fully qualified `Server.Core...` name. The core licensing types are moving to `DalsaTix.Core.Model.Licensing`, so these references will no longer resolve.

The smallest correct fix is to swap the namespace prefix in the four places and leave everything else untouched: the DataContract name and namespace, the DataMember orders, and the virtual modifiers. A using alias would also work, but the sibling licence contracts (LicenseDetails, SystemLicense, StationLicense, LicenseAPIKey, LicenseServerDetails) all spell the type out in full. Keeping that style keeps the files consistent and easy to search. The `#region` labels that mention the generic type in LicenseAPIKey and LicenseServerDetails should also get the new name, so the labels don't go stale.

The other places that reference the old namespace, such as services and tests, still need a look. Those call sites probably need the same rename. A test should check that a round trip through ConvertToCoreModel and ConvertFromCoreModel keeps ProductCode and SerialNumber. It should also check that the serialized TenantLicense contract name and namespace are unchanged.